When reading the storefront's payment kinds fails partway, for example because a reply lacks a title, the next call to ReadShowcasePaymentKinds returns an empty or partial dictionary instead of reading again. Once the storefront data is fixed, a later call should return the correct kinds.

Today ReadShowcasePaymentKinds puts a new empty dictionary into _cachedPaymentKinds before it calls GetShowcase and fills that same field entry by entry. If anything throws during the read, the field stays non-null. The test suggests a reply without a title leads to PMShowcaseWrongStateException. Every later call then hits the early return and hands back the empty or half-filled dictionary. The project stays stuck that way until it is reopened, even after the shop data is corrected.

I will build the result in a local dictionary and assign it to _cachedPaymentKinds only when the method is about to return normally. A failed read then leaves the cache null, so the next call tries again. This is simpler than clearing the field in a catch block. The existing behaviour stays the same: with no storefront an empty dictionary is still cached, and when an id repeats the first title still wins. The comment also needs to say that only a call that completes is cached. A test should make the first call throw, then fix the title through the shop, then check that a second call on the same project returns "Картой" for that id.